Every call to the drawing primitives (lines, rectangles, filled rectangles, ellipses, arcs, pies) creates a fresh GDI+ pen or brush that is never released. The same happens with the background image used when the screen is restored. In programs that draw in tight loops, these native handles pile up until the garbage collector gets around to them. That can cause growing memory use, stutter, or GDI resource exhaustion. Drawing should release what it allocates as soon as it finishes, with no change to what appears on screen.

Today `line` and `circle` each open a `Graphics` over `graphicScreen[screen]` in a using block, which is fine. Inside the mode switch, though, every branch builds a new `Pen(col)` or `SolidBrush(col)` inline and passes it straight to `DrawLine`, `DrawRectangle`, `FillRectangle`, `FillEllipse`, `FillPie`, `DrawEllipse` or `DrawArc`. Nothing disposes them. Pens and brushes wrap unmanaged GDI+ objects, so they linger until finalization. Near the end of the file, `backGround` is drawn onto the screen with SourceCopy and then left alive in the same way.

I could create only the object each branch needs and dispose it there. That spreads using blocks over six or so branches. Instead I'll stack a `using` for one pen and one brush beside the existing `Graphics` using, in both `line` and `circle`, and have every branch use those. Each call then allocates one object it doesn't need, which is cheap and keeps the switch and the if/else tidy. The `default` case in `line` still does nothing, but it now pays for a pen and brush it never uses; that is acceptable. The `da` compositing setup and the step-0 full-ellipse rule stay as they are.

For `backGround`, I'll dispose it right after `DrawImage` inside the graphics block. I still need to check where `backGround` comes from and whether anything reads it after this point. If it is a field or gets reused later, disposing it here would break that later use, and it would need to be nulled out or reworked.

A test should draw each mode of `line` and each fill/step combination of `circle`, with `da` both off and on, and compare pixels against the current output. Ideally it also shows that handle counts stay flat over many calls.